Several UI test classes (tool, vault access, password and backup tests) copy the same steps to create a website entry and to change and save settings. The duplication makes the tests long and fragile when the editor or settings window changes. Tests should express these steps in one call each.

Right now each test that needs a website entry chooses "Webseite" from NewEntryMenu, sets EntryTitle, optionally writes the password into the third TextBox of EntryFields, and waits on Saved while tapping SaveEntry. Settings tests open SettingsMenu, wait for one owned window, cast it to SettingsWindow, set controls, tap SaveSettings, wait for "Einstellungen gespeichert." and close it. The entry sequence is repeated across ToolJobTests, PasswordJobTests, BackupJobTests and VaultAccessJobTests, and the settings sequence across ToolJobTests and VaultAccessJobTests. I'll put both flows on the WindowHarness as instance methods, since they already use its Window, Saved, Menu, Owned and Until.

Some callers set no password, so the password parameter defaults to empty. Writing an empty string into that TextBox should probably behave like leaving it untouched, but I should check that it doesn't change what gets saved. For settings, the caller passes an action that adjusts the window's controls, so each test keeps only what differs. The second window in the vault-access test works on a different MainWindow, so it stays inline. No new test is needed; the existing ones must still pass.